The boss-rank board shows each entry's name, score and boss number, but not the hero team used to reach that stage. The rank rows should also show the stored team, with hero counts, and the client should not hit empty-view errors while doing so.

Right now the scene setup builds the rank rows with Items<RankItem>(views.RankView, "Rank", 3) and adds them straight into RankView.Items. Each RankItem has a TeamItems list, but nothing fills it, so a row has no team slots to bind. When the ranking carries team data from MaxStageHerosJson, probably nothing renders, or the view code logs "Viewitems==0". The fix is to walk the three rank items and fill each one's TeamItems from ArenaSlots(rank, "Team", 5) before adding the row. I reuse ArenaSlots instead of writing a new slot builder because the team slots look like the arena ones.

The test in ShopTests already edits bob's saved account to set MaxStage and MaxStageScore. I also set MaxStageHerosJson to one hero, hero003, with Count 2 and Star 1. The test asserts that Rank0/Team0/DesCountTextPro reads "2" and that the client log has no "Viewitems==0". The existing name, score, boss-number and sent-count checks stay as they are.